Sheep reused from the pool can keep the money-monster flag from an earlier life. A sheep spawned as a normal type still behaves as a money monster. Any non-boss, non-money sheep should come out as a plain normal sheep, whatever it was before.

SetData takes i_Type, where 2 means boss and 1 means money monster. In the non-boss branch, the code sets the normal scale and clears m_isBoss. It sets m_isMoneybakemono to true only when i_Type is 1 and never resets it otherwise. Sheep are pooled, so one that was a money monster and is reused with a normal type keeps m_isMoneybakemono true. The doc comment even describes this carryover as the current behaviour. The boss flag is already cleared in that branch, so the money flag is the only thing that leaks.

The smallest fix is an else in the same branch that sets m_isMoneybakemono to false, next to where m_isBoss is reset. I could reset it on pool return instead, but SetData already owns the per-spawn state, so that is the consistent place. I also need to check whether the boss branch clears the money flag. The comment should be rewritten to say other values mean a normal sheep. A test should reuse one instance: SetData with 1, then with 0, and assert m_isMoneybakemono is false and m_isBoss is false.